The saved-orders code in the order entry panel integration is hard to read because its local variables carry meaningless names such as list, list2, item2, item3, item4 and hashSet. The settings setter that restores orders and groups, the delete loop, and MoveToGroup and RemoveFromGroup all use them. Reviewers have to trace each variable back to see whether it holds orders, groups or former group ids. Please give these locals names that describe what they hold, and keep behaviour exactly the same: same events, same restore order, same group pruning.

Most of the class reads well, but a handful of places use generic local names that say nothing about their contents. In the settings setter, list collects SavedOrder instances built from the orders section and is passed to SetOrders. list2 collects SavedOrdersGroup instances and is passed to SetGroups. The group loop variable is item3, and there are throwaway aliases item2 and item4 that only exist to be added to a list. In the deletion path, the loop that raises OnOrderDeleted uses item2. MoveToGroup and RemoveFromGroup each gather the previous SavedGroupId values into a HashSet named hashSet and then loop over it with item2 to call RemoveGroupIfEmpty.

Nothing here is functionally broken. The problem is that the names hide intent. The existing comments already explain the design: orders are restored before groups, a missing section clears the collection, and former groups are pruned only after every order has moved. The variable names work against those comments. I'll rename list to restoredOrders, list2 to restoredGroups, item3 to groupItem, the delete loop variable to order, and both hashSet instances to formerGroupIds with a loop variable formerGroupId. Those names match what the comments describe.

The item2 and item4 aliases are redundant. Each is assigned the freshly built order or group and then added straight away, so I'll drop them and add order and group directly. I won't restructure the object creation into an initializer or collapse the loops into LINQ. That would change more than naming and make the change harder to review as behaviour-neutral. The goal is a pure rename plus removal of dead aliases.

I need to watch for collisions. In the orders loop of the setter, order is already the local that holds the new SavedOrder, so removing the alias introduces no new name there. In the delete method, I'm naming the foreach variable order. I need to confirm that no other local called order is in scope in that method. The visible part declares item in the earlier loop and list, which I'm leaving alone. MoveToGroup and RemoveFromGroup keep item as the outer loop variable, and formerGroupId is new, so it can't shadow anything. The pattern variable groupSettings and the orderSettings variable are unchanged.

Since these are all locals, nothing outside the file can reference them, and no other files need edits. Semantics stay identical. SetOrders still runs before the groups are read. Null sections still produce empty lists, which replace the current contents. Orders whose SavedGroupId already equals the target still skip OnOrderUpdated in MoveToGroup. A HashSet still deduplicates group ids, so RemoveGroupIfEmpty runs once per former group. Empty or null SavedGroupId values are still excluded.

Any existing tests should pass unchanged. If coverage is thin, a useful test would round-trip the settings with orders and groups and check both collections. A second would check that a missing groups section clears groups. A third would move two orders out of the same group and assert that the group is removed exactly once and that OnOrderUpdated fires only for orders that actually changed group.